Two unlock problems in level progression. First, pressing "Next" at the end of a level decides whether to load the following level by checking whether the level just finished is locked, not the level it would go to. After the last free level (HeadScratcher, with CloudHopper still locked), Next can therefore load a level the player has not unlocked instead of returning to the map. Second, the Knightmare gate is meant to require S ranks on its prerequisite levels but accepts A ranks. Both should follow the intended rules: Next returns to level select when the next level is locked, and the Knightmare gate opens only on S ranks.

`GameProgression.GoToNextLevel` asks `MasterOfUnlocking.GetNextLevel(currentLevelName)` for the following level. It then guards the jump with `!GetLocked(currentLevelName)` before checking `ItemRequirementsMet(next, ...)`. The level the player just beat is open by definition, since they played it, so that guard almost never fails. The only checks that actually apply to the destination are that `next` is non-null and its item requirements. Anything else that keeps `next` locked is ignored. The comment above the branch even says it falls back when "the current one is locked", which describes the wrong level. The fix is to pass `next` to `GetLocked` and correct the comment to say the fallback happens when there is no next level, the next one is locked, or its item requirements are unmet. I am not reordering the other checks or adding a separate path for the end of the free content. `GetLocked` is already the one place that decides whether a level can be entered, so asking it about the right level covers locked gates, unmet crest counts, and whatever keeps CloudHopper shut without the full game.

The second bug is in `MasterOfUnlocking`'s dependency loop. When a rule has the `requiresARankKey` flag set, any dependency whose grade is neither `Incomplete` nor `A` sets `hasAllCompleted` to false. The gates using that flag, Knightmare among them, are supposed to demand S. I will change the comparison to `LevelGrade.S` and update the comment to match. The `Incomplete` exemption stays as it is, so an ungraded dependency still has to pass the completion check that follows. I am leaving the rule key's name alone even though it now reads oddly, because level data probably refers to it, and renaming it is a separate concern.

There are a few edge cases. A dependency graded S now passes and one graded A now fails. An A grade recorded in existing saves will stop satisfying the gate, which is the intended rule. For Next, if `next` is null the behaviour does not change. If `next` is unlocked but its item requirements are unmet, it still falls back the same way as before.

The existing gate test is where the rank rule is pinned down. It currently grades the three Knightmare prerequisites B. I will pull the level names into a local array, grade them A in the setup, and keep the earlier assertions about the gate and HeadScratcher opening. I will then assert that KnightmareTraining is still `Locked`. After regrading the same three levels S and calling `MapScenes.Reenter()`, it should be `Open`. That covers both sides of the boundary, and the test name should say S ranks.

For Next, I will add a scene-button test. It registers HeadScratcher and CloudHopper as level scenes with a `GoToNextLevelButton`, and a Title scene whose Play button targets HeadScratcher. It completes First with three objectives and Second and EasySpeed with one each, which gives the five crests, and asserts that HeadScratcher is unlocked.

The test then plays HeadScratcher, completes it, and clicks Next. It should run until the current level is "LevelSelect" and no load is in progress, then check `Application.loadedLevelName`. It also asserts that CloudHopper is still locked, so a return to the map is clearly caused by the lock and not by a missing next level. Both tests end by asserting that `EngineHost.Errors` is empty.